PlayerCtrl carries small readability clutter. It wraps simple expressions in redundant parentheses, such as the Quaternion.Euler rotations and the zero passed to SetFloat for "CombatType". It also computes IsJumpFromRoof with a "? true : false" ternary on a comparison that is already a bool. Tidy these spots so the code reads plainly. Player behaviour must not change. This matches a wider cleanup of redundant constructs elsewhere in the project.

The code is correct but noisy. In the direction switch, each of the four HitDirection cases (Left, Right, Forward, Back) assigns transform.rotation a Quaternion.Euler value wrapped in parentheses that do nothing. The combat reset calls myAnim.SetFloat("CombatType", (0)), again with pointless parentheses. The roof-jump check assigns `transform.position.y > 6 ? true : false`, which is a long way to write the comparison itself. I will drop the extra parentheses and assign the comparison straight to IsJumpFromRoof. The rotations stay 90, -90, 180 and 0 on Y. The float stays 0. The threshold stays "above 6", and the gravity choice of 6 or 9.2f still keys off the same boolean.

I am not restructuring anything further, such as mapping directions to angles in a table. That would widen a cosmetic pass into a behavioural refactor. The same pass is going through other scripts that drop redundant "as GameObject" casts after Instantiate, so this file only needs the local simplifications. There are no edge cases, because every rewrite is semantically identical. No new test is needed, but a quick play check should confirm that hit reactions still face the right way and that jumps from above y = 6 still use the lower joystick gravity.